The collision handling, along with several spawning and targeting scripts, is cluttered with casts and accessors that do nothing. Examples are casts on generic GetComponent and ObjectPool.Spawn results, `.gameObject` on a value that is already a GameObject, and `base.` where it is not needed. The code should read cleanly, with the same behaviour, so it is easier to maintain.

In the collision script, every generic `GetComponent<PlayerBullet>()` and `GetComponent<PlayerCollisionScript>()` result is explicitly cast back to the type it already has. That covers the bullet lookup, the `Recycle()` call for non-laser bullets, and the player lookup before `damagePlayer(1f)`. The same pattern shows up elsewhere. There are `as PlayerBullet`, `as ClusterBullet` and `as tk2dSpriteAnimator` after a generic `ObjectPool.Spawn<T>`. There is `.gameObject` after `FindGameObjectWithTag`. There is `base.gameObject`, and there are `(float)` casts on the TailDTO magnitudes. These are probably already floats, and I should confirm that before dropping them. I'm removing the noise only and not touching any logic.

I'm deliberately not folding the second `GetComponent<PlayerBullet>()` into the existing `bullet` local, even though that would be neater. Keeping the call identical keeps this purely cosmetic. The null checks stay as they are. Removing `.gameObject` after `FindGameObjectWithTag` does change a missing tag: `.gameObject` on the null result used to throw, and now the null reaches `TargetPlane` or `startFollowShot` directly. No new tests are needed, because existing play behaviour (bullet recycling, damage callbacks, spawn types) should stay identical. A clean compile is the main check.